On a first start with no saved window settings, the main window opens at 800×600 with a 250-pixel tree. At that size, text in the search panel and status bar gets cut off, especially under Mono with its larger fonts. The first-run window should be big enough to show it all.

The settings class sets the fallback window geometry with WIDTH_DEFAULT 800, HEIGHT_DEFAULT 600 and TREEWIDTH_DEFAULT 250. These are probably used only when no stored setting exists. The tree width of 250 is narrower than the screen design lays out. The search panel and the status bar are placed from the design's layout. Under Mono they need roughly 1.2 times that room because the font is wider, so at 800×600 their labels do not fit.

I could change the control layout or font handling instead. The simpler fix is to raise the defaults to a size that fits the design's tree width and the Mono-scaled layout: 1024×720 with a tree width of 416. I'll add a comment that says where these numbers come from. Users who already have saved sizes probably keep them. I still need to check how the saved values are read. A test should confirm that a fresh start without stored settings uses these defaults.